Validating a form currently changes the bound object. When a field bound to a list property is checked, its list gets cleared and refilled with the control's contents, and the form can be flagged as modified. Validation should only check, and the object's lists should change only when the data are actually read from the controls. Separately, a combo field on a source built from a class, with no object yet, should simply have no values instead of failing while the configuration is generated.

In the list branch of the property-writing routine, the current list is fetched from `origen.Objeto` and the new value is cast to `IList`. The elements are then compared, which can mark the data as changed, and finally the current instance is cleared and refilled. The existing comment says outright that this path also runs in test mode, so a call meant only to check still mutates the object's list. It may also leave `DatosModificados` set. My fix is to stop inside the list branch when `test` is true, before any comparison or copying. There I return whether a current list exists at all. If `listaActual` is null, a real write would fail at `Clear` and be logged by the outer catch, so false matches that outcome. I prefer this to guarding only the `Clear` and `Add` calls because the comparison is also a side effect of writing. It is not something validation should do. I also need to remove the outdated comment.

The combo and checked-combo builders call `Objeto.GetType()`. With a class-only source, `Objeto` is null, so generating the configuration throws. Using `Objeto?.` leaves `propiedadLista` null, so the combo keeps a null `DataSource`, just as it does when the named property is missing.

Tests should check that `ValidarCampos` on a field bound to a list of a different generic type returns true, leaves the object's list unchanged, and leaves `DatosModificados` false. `LeerDatosDeControles` should then copy the new elements. For combos, a class-only source should still produce a `CampoCombo`, and an object source should get a non-null `DataSource`.